Two player-facing bugs need fixing and guarding by the puzzle tests. Finishing section 162 pays tokens, but the amount credited does not match the number its treasure-box bubble shows, so players get a different reward from the one promised. A full save should write the pencil marks of the open grid to that grid only; the marks must not land in another grid's saved slots, where they could corrupt that grid's progress on reload. Both outcomes should be pinned by tests so they cannot regress.

The section reward code in Popup currently treats a reward below 10 as that many tokens times 10 when it calls GiveTokens, while the bubble shows the bare number. Paying the bare number makes the payout match the bubble. The alternative, making the bubble show ten times the value, would change what players are promised everywhere. In the reward test I can record PlayerProgress.GetTokens() before tapping the popup's first button and, after the run, assert that the new total equals that plus int.Parse of Popup.comp.TreasureBoxBubbleText1.text. This ties the payout to the displayed number rather than to a constant. The later check on the video reward builds on the tokens read after the payout, so it still holds.

For pencil marks, I suspect the full save path keys the open grid's marks under the last grid's slots, the PencilMarksBitWise360A keys, instead of the open grid's own. That suspicion still needs a look in the save code. Right after the pencil test has put marks on t, I can call PlayerProgress.SetToSaveEverything, step once, and assert that every key PencilMarksBitWise360A0 through 22 reads 0. If the open grid were itself the last grid this would prove nothing. The test grid probably is not, but that is worth confirming.

Separately, the store test for the doubler advert now needs to tap an unsolved square before using Show a number, so the Open helper has to stop being private. I make it internal rather than copying the range search over squares 0 to 80, so both test classes pick the first unsolved square the same way.